Loading an SCL file and saving it straight back should give the same attributes, but today the optional attributes of control blocks, trigger options, report optional fields, SV options and service capabilities (confRev, buffered, indexed, dchg, seqNum, maxAttributes and the like) are rebuilt on save. They come out in member order instead of file order, and values such as "1" are rewritten as "true". Files should save back with these attributes as they were. Reading and setting them from code should work as before: an absent attribute reads as the schema default and is only written when the file had it or code set it.

Today each optional value-type attribute is an [XmlAttribute] property with a private backing field, a schema default in the field initialiser (indexed and multicast true, max 1) and a public xxxSpecified flag that the setter raises. XmlSerializer parses the text at load and rebuilds it at save from the typed value. The original spelling and position are lost. A boolean "1" returns as "true", and the attribute order follows the class members. Only the attributes no member names survive verbatim, in AnyAttr.

That points to the fix. If these attributes are not named members, XmlSerializer leaves them in AnyAttr just as the file had them. The typed members can then read and write that array. I make each property [XmlIgnore] and back it with Get and Set on a shared base that owns AnyAttr. Get looks up an unqualified attribute of the same local name and converts it with XmlConvert, falling back to the schema default when the attribute is missing. Set updates the existing attribute in place, so its position stays. If there is none, it appends a new one, with booleans written through XmlConvert and numbers in the invariant culture. CallerMemberName supplies the attribute name, so each property is a single line and cannot misname its attribute.

I considered keeping the Specified pattern and adding an order-preserving hook around serialization. That would keep two sources of truth and a lot of boilerplate per attribute. tBaseElement already has an AnyAttr, and tTrgOps, tReportControlOptFields, tSmvOpts and tServiceWithMax each declare their own. So I lift AnyAttr into a small abstract base. tBaseElement derives from it, and those four classes derive from it directly, dropping their own copies. confRev was declared twice, once on the class carrying IEDName and once on the report control. It moves into the control base next to datSet, so there is a single member. Since it lives in AnyAttr, it is still only written where a file had it or code set it.

Some edge cases need care. A qualified attribute with the same local name must not be taken for ours, so the lookup also requires an empty namespace. Set creates its attribute from a throwaway XmlDocument, which should serialize fine through XmlAnyAttribute, but I want the round trip to prove it. Parsing now happens on access, not at load. A malformed value no longer stops the file from loading, but it throws when the property is read. Setting a value equal to the default still writes it, which matches the old setters raising Specified.

Beyond this file, tServiceForConfDataSet.maxAttributes gets the same treatment in the services file. Every xxxSpecified flag disappears, so any caller that reads or writes those flags needs a look. Those callers probably have to check AnyAttr or simply set the value. The file's header comment should also say where these attributes now live.

Tests should pin several things down. A file whose control blocks and option elements carry these attributes in an unusual order, with "1"/"0" booleans, must save byte-for-byte the same attribute text. A fresh object must serialize with none of these attributes, yet read indexed, multicast and max as true, true and 1, and the other flags as false or 0. Setting a property must emit the attribute, and setting one that already exists must change its value without moving it. Unknown attributes on the same elements must still survive.